The built-in W-shape tables have at least one row whose cross-sectional area does not match its unit weight: W30X173 and W30X211 have their areas swapped. Anything that is computed from area then comes out wrong. The default column and frame tables need correct areas, and a check that catches this kind of mismatch across every row.

The default frame table, DsRfrm, currently gives W30X173 an area of 62 and W30X211 an area of 50.8. Steel at 490 lb/ft³ weighs about 3.40 lb per foot for each square inch, so 173 lb/ft works out to about 50.8 in² and 211 lb/ft to about 62 in². The two values are swapped. I will correct them in the frame table. Checking those two sizes alone would not catch a similar copy-and-paste slip elsewhere, and the data already contains a built-in consistency rule that I can use instead.

The test takes every row from DefaultDsRcol.Default(), reading CrossSectionalArea, and every row from DefaultDsRfrm.Default(), reading Area. It then asserts that UnitWeight / 3.4 / area falls between 0.94 and 1.06. The ±6% band is there because published areas are rounded and fillets vary. A swap like 173 against 211 still falls well outside it. If some other row fails, the data needs a look. Widening the band is not the fix.